Copying a stair with a transformation should give a stair whose two main profiles are copied one at a time, each moved by the same transformation, in the original order. The second copied profile should record that it follows the first copy. Today this is not covered, and without a stable stair copy, stairs cannot be moved or duplicated reliably with the rest of a model.

The tests next to this one already cover the general copier: members and groups moved 5 along Y, with every frame's ends compared against its source shifted by (0, 5, 0). No test calls the stair's own CreateCopy, though. I think that path needs pieces the project probably lacks today. These are a work plane on CopyData (defaulting to the global XY plane), a coordinate system built from that plane, and a way to move a model point by the copy's matrix in local coordinates and bring it back to global space. It also needs a generic copy helper that duplicates an element in place, copies a group's property values and gives the group its own element list. Finally, each frame needs a list of the frames it follows, so the second copied profile can be chained to the first. I am adding that support instead of reusing the Copyer, because the stair copies its profiles one by one and has to keep their order and link them.

The test builds a Stair from (0,0,0) to (4,3,0) with 3 as its last argument, then copies it with a translation of (0,5,0) and the default work plane. Because the default plane is the global XY plane with X as its first axis, local and global coordinates match, so the expected ends are simply the source ends plus (0,5,0). The test checks these ends in order with Assert.Equal. It also checks that copy.Beams[1] has exactly one predecessor, and that this predecessor is the same object as copy.Beams[0], not the source beam. A plane with no normal gives a null coordinate system, so stair copies in other planes still need a look later.